Several battle and inventory behaviours go wrong in edge cases. When two kinds of item or gear are held in the same number, only the first slot shows its count and the second stays blank. The enemy's choice of target ranks each member's health, defence and avoid against only the members weighed so far, not against everyone in the battle. A combatant exactly as fast as another may not get exactly one turn in a sensible order. The battle and mute state should also last as long as the battle window is open, not end after a roll's wait. These need fixing and covering by tests.

The count display in InventoryManager and Member loops over the list of counts and finds each count's slot with IndexOf. IndexOf returns the first match, so when two kinds share a number, such as five Potions and five Revives, both counts resolve to slot one and slot two never gets its text. Looping by position fixes this. The name lookup had a related fault: it passed the count into TryGetValue as if it were the key, so it only found the right name by chance. It should use the key of the entry it just found. The removal path in Member also decrements gearNum at the wrong index. The ChestTests case covers gear. In BattleTests I will add the item case: give three more Potions and four more Revives, fight until the party has five of each, and expect "Item Count 1: <b>x5</b>" and "Item Count 2: <b>x5</b>".

In AIDecisionTree, healthSort, defSort and avoSort were filled and sorted inside the loop over the ordered members. Each member's rank was therefore taken against a partial list, and the first member always came out lowest. Filling and sorting the three lists once, over every member, before any weighing gives ranks among everyone in the battle. The enemy's own stats now sit in those lists, which is probably intended because the comment should read "among all in the battle". I need to recompute the expected weights. With everyone at 30 health, 10 defence and 10 avoid and Brendan at 20, the first entry becomes 100 - 50 + 75 + 75 + 50 and the third becomes 100 + 25 + 75 + 75 + 75. The fourth stays as it was, and the check that the weight in weightSort at the chosen target matches tree.weight at Window.target still has to hold.

For speed ties I clear Window.order and Window.speed, give the enemy a base speed equal to Courtney's total, and run Window.Battle again. The order I expect is Chase, Courtney, the enemy, Brendan. Each combatant appears once, and the party member goes before the enemy it ties with. That pins down both duplication and ordering on a tie. The ordering code itself still needs a look to confirm it gives that tie-break.

For the battle state, the current test only checks Manage.battle and Manage.mute once when the window appears. The comment says a roll waits five seconds, which suggests the state can lapse while the window is still open. I will check both flags every frame for 360 frames, longer than that wait, and keep the later assertion that the plains music has stopped.

Edge cases to keep in mind: counts of one should still clear UIman.multiple. A fresh Game(2) is needed for the item scenario so earlier state does not leak into it. Setting the enemy's attack to 0 and health to 999 keeps the fight alive long enough to reach the screen I check.